The unpacking code for the fog grid data reads several length-prefixed nested lists into locals named count_1, count_2, count_3 and count_4. The other unpacking routine in the file does the same, and a loader elsewhere uses ms2 and br2. These names say nothing about what is being counted, so the binary format is hard to follow. The code should be renamed so each count says which list it measures, with no change to behaviour.

The unpack routine reads the _cells entries and then reads two nested structures, _adds and _rems. For each one it reads an outer count, and for every outer entry it adds an empty List<CellRef> and reads an inner count. It then unpacks that many CellRef items into the new list. The second routine fills _cells as a list of List<CellData> in the same way, with the inner count held in count_1. Because the numbered names are reused across routines and nesting levels, it is easy to mix up which count drives which loop. That is where format bugs would creep in. I'll name each outer count after its collection (addsCount, remsCount) and each inner count after one entry (addCount, remCount, cellCount).

This is only a rename. The read order, the loop bounds and the existing comment about adding the inner list before its items all stay the same, so the byte layout that gets consumed must not change. The loader's ms2 and br2 become ms and br for the same reason. Since behaviour is unchanged, no new test is strictly needed. A round-trip or fixture test that unpacks a known file and checks the list sizes would still confirm that nothing shifted.